The computer player keeps a per-type tally of enemy units that never works. The tally is never incremented when enemies are spotted. It is decremented when fighting enemy observations are removed, so it can go below zero. Removing an enemy observation before the AI has finished initializing can throw a missing-key error and break the removal. Nothing useful comes from the tally, but it adds crash risk and misleading code. The AI should keep tracking and removing enemy observations as it does now, with no broken count bookkeeping and no risk of that exception.

Right now the AI class holds a private dictionary, _enemyUnitTypeCounts, keyed by EPersonType. When an enemy observation arrives, AddOrReplaceIfNewer puts it into EnemyObservations first. Only then does the code check EnemyObservations.Any for the same PersonObject. That check always finds the entry just added, so alreadyRegistered is always true and AddToEnemyUnitTypeCounts never runs. On the removal side, both the method that drops a fighting unit from FightingEnemyUnitObservations and RemoveFromEnemyUnitObservations decrement the count for the observation's PersonType. RemoveFromEnemyUnitObservations does this even when RemoveAll matched nothing. The keys are only filled in by InitializeEnemyPersonTypeCounts, which runs near the end of initialization, just before AiInitialized is set. Any removal before that point indexes a missing key and throws.

So the counter only ever goes down, and it can crash early in the AI's life. I could repair it. That would mean checking for prior registration before adding, filling the dictionary at construction, decrementing only when something was actually removed, and deciding whether non-fighting enemies count at all. But the field is private, so anything that reads it would have to live in this class, and I'm not aware of any use for the counts. Keeping four fragile call sites in sync for unused data isn't worth it, so I'm deleting the feature outright. If a per-type breakdown is ever needed, it can be computed from EnemyObservations on demand, which can't drift.

Concretely, I remove the field, InitializeEnemyPersonTypeCounts and its call in the initialization routine, AddToEnemyUnitTypeCounts, and the dead alreadyRegistered block. I also remove the two decrements in the removal methods. Everything around them stays as it is. AddOrReplaceIfNewer still feeds EnemyObservations, the fighting-unit branch after it is untouched, both removal methods still remove from FightingEnemyUnitObservations, and AiInitialized is still set at the end of initialization. I'll do a quick project search to confirm nothing else mentions the removed names. Because the field is private, compilation should catch any stragglers in this class.

A test should remove a fighting enemy observation through both removal paths before the AI has initialized, and check that no exception is thrown and the observation is gone from FightingEnemyUnitObservations. It should also call RemoveFromEnemyUnitObservations with an observation that was never in the list and confirm it does nothing. Finally, it should register the same enemy twice and confirm EnemyObservations still holds one up-to-date entry for it.